When a new branch (şube) is created for a parent account, the form does not keep the parent account it already loaded. The label lookups that read the parent's tax numbers then have nothing to work with. Those lookups should work on the new-branch path just as they do when editing an existing branch.

The form has two paths. On the edit path it loads the CariSube by gelenid and then sets cariana from _context.Cariler using carim.CariId. The comment there says cariana is only assigned on that path. On the new-branch path it loads the parent as a local `ana` by gelenAnaCariid, and uses it only to fill textEditAnaCari. cariana is never set there, so the later label lookups that read its tax numbers probably get null or stale data when a branch is new.

The simplest fix is to assign cariana = ana right after loading it. That reuses the object already fetched instead of querying again or changing every reader of cariana. The comment on the edit path also needs to say cariana holds the parent on both paths. I still need to check the label lookups for any null handling that assumed the new path. A test should open the form in new-branch mode for a parent with tax numbers and confirm the labels resolve the same way they do in edit mode.